Syncing keeps re-sending files that have already been copied. A copy takes its source's last write time, but each file system stores that time at its own precision, so a copy can look older than the original and go out again on every sync. A second sync with nothing changed should move no files.

Right now HandleSync asks for an entry when the local file is missing or when File.GetLastWriteTimeUtc(localPath).Ticks is strictly less than entry.LastWriteTicks. The FileSyncHelper comparisons in SyncFile and the folder copy also compare full DateTime values with > and <. A file written by the file system itself can carry sub-second ticks. Its copy on the other side may keep that time only at a coarser precision. Then the raw tick comparison sees the source as newer forever. I want the decision made at whole-second resolution: truncate both tick counts by TimeSpan.TicksPerSecond and call the file newer only if its second is strictly greater. I'll put that in one small internal helper in the FileSync namespace, so the socket sync and the FileSyncHelper paths share a single rule instead of three slightly different comparisons.

The trade-off is that a real edit made within the same second as the other copy is not picked up. I accept that. The test should write a file with File.WriteAllText so it gets the file system's own fine time, and sync once. It should then sync again and assert that zero files transfer.